The gacha controller file imports many namespaces it never uses, among them TeldaRel.Toplevel, Ganymede.Core, the tutorial step and trigger namespaces, UI tab and list namespaces, and the user-data repository. This clutters the file and hides its real dependencies. The file should keep only the imports it actually needs, with no change in behaviour.

The file opens with a long block of using directives. Several of them look like leftovers from an older shape of the gacha controllers: TeldaRel.Toplevel, Ganymede.Core, Mana.GameComponent.Common.UI.Tab, Mana.GameComponent.Common.UI.UIList, Mana.GameComponent.Tutorial with its Step and Trigger sub-namespaces, and Mana.Repository.UserData. None of them seem to be referenced in the body now. The sibling gacha controllers and the main menu controllers carry the same kind of dead imports, so I'm cleaning them up together rather than one file at a time.

I'm keeping Mana.Model.Tutorial, the Modal and UGUICustom UI namespaces, and the Inventory alias, because the file probably still uses them. Before I delete Mana.GameComponent.Tutorial I need to confirm no type from it is referenced here, since another controller still imports it. The check is simple: the project must still compile without new ambiguity errors or missing-type errors, and runtime behaviour must not change.